The SQL Server parser cannot represent all the items a CREATE TABLE column list allows. A table item node today holds only a column definition or a table constraint. Inline INDEX definitions, column sets and PERIOD FOR SYSTEM_TIME have nowhere to be stored, so a table using them cannot be parsed into a complete tree. The table-item node needs to carry these three kinds too, so that visitors and later analysis see every item of the table.

ColumnDefinitionNode4 is the node for one CREATE TABLE item. Its TableItemType says which child is filled. Right now it has only two child slots: DefaultValue, a ColumnDefinitionNode2 for a column, and Options, a TableConstraintNode for a table constraint. AcceptChildren visits just those two. The item parser wants to branch on INDEX, a column-set suffix and PERIOD, and then assign the result to item.NameNode, item.DefaultNode and an index slot, tagging each with SetItemType. None of those properties exist on the node, so that code cannot be written against it.

I'll follow the existing pattern. Each new [Child] property gets a backing field, and its setter calls SetParentNode on the assigned value. The new properties are Name (IndexDefinition), NameNode (ParenthesizedNode) and DefaultNode (PairNode10). The names NameNode and DefaultNode are what the parser code already uses, so I keep them. An alternative is one untyped child slot shared by all item kinds. That would lose the typed access that AstConverter-style consumers depend on, and it would break the convention of one property per child that the other nodes use. Only one slot is set per item, so consumers still read the item type first. I'll say that in the header comment, which should now list all five item kinds.

AcceptChildren must visit each new child when it is non-null, before base.AcceptChildren, or tree walks will skip inline indexes and periods. The parent links matter for the same reason. Tests should parse tables that have an inline INDEX, a column set and PERIOD FOR SYSTEM_TIME. They should check the item type, that exactly the matching property is set, that its parent is the item, and that a visitor reaches it.